When tire fees are auto-inserted for a job while an earlier fee insertion is still running in the background, the new request collides with the running one. The new request should still take effect, with its fees added once the earlier work finishes, so that no fees are lost.

Auto_Insert_TiresFees clears PartsLabor_list straight away and probably goes on to start BackgroundWorker_Auto_InsertFee. If that worker is still busy from an earlier call, clearing the shared list under it can corrupt the earlier insertion. Starting the worker again while it is running would probably also throw, so the second request fails or gets dropped. The fix is to check IsBusy at entry and, if the worker is busy, put the whole call off until the worker finishes. I do that by adding a one-shot RunWorkerCompleted handler. It unsubscribes itself and then calls the method again with the same GET_QTY and SL_JobID.

I re-enter the method instead of only starting the worker again. That way the list is cleared and rebuilt, and the busy check runs once more. If another run has started in the meantime, the call simply waits again. Some things still need a look. If several calls queue up while the worker is busy, each adds its own handler. When the worker completes, the first one to run will start the worker, and the rest should find it busy and chain again; this is probably fine but is worth confirming. Any existing RunWorkerCompleted handlers run in the same completion event, and I need to check that their order doesn't matter. A test should fire two calls back to back and assert that both jobs' fees are inserted, with no exception and no lost rows.